Several UI screen scripts carry using directives for namespaces they no longer touch, or that may no longer exist in the project. These stale imports clutter the files and can stop compilation or cause confusion. The wanted outcome is a clean set of imports that still builds.

This file imports DORNEMEX.UI.Screens.USports_WagerSetup, DORNEMEX.UI.Screens.USports_WagerVotes, DORNEMEX.PersistenceSystem and DORNEMEX.GameState.Achievements. As far as I can tell, nothing in the file's body uses a type from any of them. The same kind of leftover runs across many screen scripts. In some, namespaces such as DORNEMEX.GameState.Settings are probably really static classes, and they would need a using static directive instead. For this file the fix is only to delete the four unused lines. The imports it does use stay: MachUI, the Mach element and controller namespaces, Utility, TMPro and System.Linq.

I am dropping these lines rather than adding stub namespaces so the old imports still resolve, because stubs would keep dead references alive. The risk is a type that only one of the dropped namespaces supplied, or an extension method pulled in through it. So the check is a clean compile of the whole assembly, and a quick look at whether any usage quietly binds to a different type. No behaviour should change.